Items whose icon sprite is not under their first child show no icon. For example, a bed that has a shadow node before the frame holding its color1 icon comes up blank. The sprite lookup should check every child in turn until it finds the icon, so such items display correctly.

In generalItem, findSprite recurses through a GameObject's children. When a child is named "color1" or "icon", it takes the sprite from that child. Any other child is recursed into, and that result is returned straight away. Because both branches return, the loop never goes past the first child. If the icon lives under a later sibling, such as a "frame" node that follows a "shadow" node, the recursion into the shadow comes back empty and the search stops there. The existing comment already says this.

My fix is to keep the recursive result and return it only when it is non-null. Otherwise the loop carries on to the next child, and if no child holds the icon the method falls through to its existing end. I am not reworking the matching by name. The early return on a "color1"/"icon" match stays as it is, so the first match in depth-first order still wins. The test fixture for bed01 should add a "shadow" child and move color1 under a "frame" node, so that a test checks the bed's icon is still found.